The EtherCAT network-view diagram still lives under the old PelreLin.DIAStudio namespace, while the product and related assemblies are moving to PelreLin.DranoVel. This online-state legend component, and everything around it, should sit under the new namespace and reference the renamed resources so the project builds consistently.

This legend box pairs each online state icon with its label. It declares itself in PelreLin.DIAStudio.Diagram.ECAT.NetworkView.UiComponent and pulls its icons and strings from the DIAStudio Properties namespace. The network-view project is being renamed to DranoVel throughout: the diagram control, the port legend and the forms all move their namespaces, and the generated designer code now points at the DranoVel resource class. If this file keeps the old namespace and resource import, it is left behind, and callers that import the new UiComponent namespace probably will not find it.

I change the namespace and the Properties import to DranoVel. I also add PelreLin.DranoVel.UIFramework but leave the DIAStudio UIFramework import in place, as the IoMappingResetMessageBox file does, because some UI framework types may not have moved yet. I need to check that no type name appears in both framework namespaces and becomes ambiguous. A build is the real test, along with a quick look that the legend icons still load from the renamed resources.